Refreshing or registering a data source by key matches the wrong queued requests. The LIKE pattern built for a data source key, for example "%-rd 1%", also matches commands for keys 10, 12, 100 and so on. Existing requests for another data source can then be treated as duplicates or found in their place, and a refresh or dictionary registration may be skipped or applied to the wrong entry. The lookup should match only requests whose "-rd" argument is exactly the given key, so that data sources with keys sharing a numeric prefix stay independent.

Two places build a LIKE pattern with string.Format("%-rd {0}%", key). One is the @RequestCommand parameter next to the metadata dictionary insert. The other is @RequestFind in the refresh request routine, where the stored command is built as "-e {entity}... -rd {dsKey} {commandParms}". Because the pattern ends right after the key digits, the trailing % accepts more digits, so key 1 matches "-rd 12 ...". That prefix overlap is the bug.

The stored command format puts a space after the key before commandParms, so ending the pattern with "{0} %" requires a space right after the digits. That is the smallest fix that fits how the command is written, and it keeps the LIKE-based query. I could switch to a parsed or exact comparison, but that means changing the SQL and how commands are stored, which is more than this needs. One edge case matters. If a stored command has nothing after the key, with no trailing space, the new pattern won't match it. The refresh builder always writes "{2} {3}", so a space is present even when commandParms is empty. I still need to check whether any other writer of these request commands ends the string right at the key. The comment describing the pattern for key 12 also has to be updated to the new form.

A test should cover data sources with keys 1 and 12 together. A request for key 12 must not be found when searching for key 1, and the reverse must hold too. A command for key 1 with empty commandParms must still match. The int.Parse handling of vEntity_Key stays as it is.